The event details page should show a waiting indicator while event data is being fetched, then hide it and show the events list once loading succeeds. The page's code still drives the old label placeholder rather than the intended waiting indicator.

Today the constructor hides EventDetailslistView, makes stacklbl visible, and calls InitEventsDetail. Later, in two places where webCallStat == 0, the code shows the list and hides stacklbl again. So stacklbl is only the placeholder shown while loading. The page is moving to a waiting-cycle element for that role, so the code-behind has to toggle that element instead. I will point all three visibility toggles at waitCycleStack and keep the rest of the flow the same. I could leave the old name in place, but a name suggesting a label would mislead anyone reading the loading logic.

The page markup probably needs an element with the x:Name waitCycleStack, and stacklbl should no longer be referenced anywhere, or the build breaks. I still need to check that. When webCallStat is not 0, nothing here hides the indicator, so that path deserves a separate look. A test should check that the indicator is visible and the list hidden on open, and that both flip after a successful load.